The trigger-definition classes use different names for the local DBStoredObject they build: `sp`, `oStoredProcedure`, `dbProcedure`. Those names suggest stored procedures even though these objects are triggers. I want one neutral, consistent name across all of them so the files read alike and are easier to maintain.

Right now, CreateStoredObject in the DOK_DokumentyOkresy update trigger class makes a DBStoredObject called `sp`. It sets `_Name` to "AutoTrigger_DOK_DokumentyOkresy_Update_Komunikacja", `_Typ` to DBStoredObjectTypes.TR and `_Text` to the CREATE TRIGGER statement, then returns it. The name `sp` says "stored procedure", which is misleading for a TR object. Sibling classes use `oStoredProcedure` or `dbProcedure` for the same thing. I'll rename the local to `dbObj` everywhere. It doesn't claim a kind of object, so it fits triggers and would still fit procedures.

This is purely a rename. The name string, the type, the SQL text and the return value stay the same. The other trigger classes (DOK insert, CEW, DSB, DMD, DOL, DXB, CTL, ESZ, OPP) get the same rename. Where a class writes `new TortaDor.DBStoredObject()`, I keep that qualification as is. No new test is needed. A build, plus checking that each CreateStoredObject still returns an object with the same `_Name`, `_Typ` and `_Text`, is enough.